MainWindow carries redundant aliases: MutedText and Outline just repeat LibraryMuted and LibraryLine, and a second clipboard property simply returns clipboardService. Having two names for one value makes the code harder to follow. Remove the duplicates so each colour and the clipboard history have one name.

At present MutedText is defined as LibraryMuted and Outline as LibraryLine. store is an expression-bodied property that returns clipboardService, and clipboardService itself builds a new ClipboardVault each time it is read. The clipboard page's Refresh checks both clipboardService and store for null. Since store is only another read of clipboardService, the second check never adds anything, and its comment suggests there are two separate sources of failure when there is really one. I am deleting the aliases rather than keeping them, because they hide nothing and only make readers look up what they mean.

Every use has to change too. The guide card border and the text box border switch to LibraryLine, the "Result" label and result items switch to LibraryMuted, the Clear button calls clipboardService!.Clear(), and Refresh keeps a single null check with a comment that matches it. The llamaConfiguration-to-modelSettings rename belongs to the same cleanup, and other files still need a look for leftover references. Behaviour should not change. A build passing confirms no old names remain, and the clipboard page should clear and refresh as before.